In the logic expression editor, the token-id helper throws when the text holds a character that matches no token, instead of reporting it as invalid. The full lexer also leaves the reader one position too far when a carriage return comes just before an unmatched character. Unknown characters should give the Invalid token id without throwing, and a failed lex should leave the reader where it started.

The one-argument GetNextToken lexes from _lexicalStates[0] and reads LexerData.TokenId off the result. When nothing matches, the full GetNextToken returns MergableLexerResult.NoMatch, which probably carries no lexer data, so the helper dereferences null. I'll keep the helper's int return and map a missing LexerData to CLTokenId.Invalid with a null-conditional and coalesce. Callers then get a value they can compare, not an exception, and need no try/catch.

The second problem is in the full lexer. It skips a CR so that CRLF lexes as a single LineEnd, and that means it may read two characters. On no match it calls ReadReverse only once, so after a skipped CR the reader sits just past the CR and not at its starting point. Guessing from the character alone would be fragile, so I'll note reader.Offset before the first Read. After the usual ReadReverse I'll step back once more only if the offset is still past that start. A lone unmatched character still reverses only once. Tests should cover these cases: an unknown character through the helper returns Invalid; a CR followed by an unmatched character leaves the offset at its start; CRLF still gives one LineEnd. The reverse token scan elsewhere may also rely on these positions, so it still needs a look.